When an agent is removed, its server jobs stay behind. This covers both the jobs still active for it and the finished jobs in the job history. These leftovers point at an agent that no longer exists. They clutter job lists and can confuse later processing.

The jobs data access needs a way to clear out every active and finished job belonging to a given agent. It should report success or failure in the same way as the other job operations.

The jobs data access can read, save and update job results, but nothing deletes jobs by agent. So agent removal has no way to clean up its active jobs or its job history. I'll add a static method that takes an IDbClient and the agent's Guid. It follows the existing conventions: a null dbClient throws ArgumentNullException using Strings_ACE.ARG_DBCLIENT. Exceptions become a FailedResult and are passed to ExceptionHandler.

The work is two plain-text delete statements, one for the active job table and one for the history table, each bound to the agent GUID parameter. The statements differ only in their SQL, so one loop over the two strings is enough; a second near-identical block isn't needed. The loop stops at the first failing result, so the history delete is not attempted after a failed job delete. I'm not opening a transaction here. The client allows only one pending transaction, so the caller that removes the agent should own it.

New resource entries are needed: SQL_DELETE_SRVJOB_FOR_AGENT, SQL_DELETE_SRVJOBHISTORY_FOR_AGENT and probably PARAM_AGENTGUID. DbType is now also a type in ELROVAN.DataAccess, so a using alias pins the name in this file to System.Data.DbType.

Tests should check four things:
- both tables are emptied for the agent, and other agents are untouched;
- a null client throws;
- a failing first statement skips the second;
- an agent with no jobs does not come back as a failure (TryExecute's zero-row behaviour still needs a look).